The provision import stages its depot/ISIN/WKN lookup rows in a SQL Server temp table that every session can see. When two imports run at the same time, one can drop and recreate that table while the other is still filling or reading it. Contracts then get matched against the wrong file's rows, or the query fails because the table has vanished. Each import should work only with its own lookup data, so concurrent runs by different users stay independent and the matches stay correct. The Netfonds import needs the same fix.

Right now the code builds a global temp table, ##ProvImport_Lookup. It drops any leftover copy, creates the table with column widths filled in by string.Format, and adds indexes on DepotNr, Isin and Wkn. It then bulk-copies the input columns PoliceNr, ISIN and WKN into the table through SqlBulkCopy. The contract query joins Vertraege to the table on DepotNr = Policenummer and to Produkte on WKN or ISIN. Because the name starts with ##, every connection on the server shares one table. The drop-if-exists step in a second import therefore destroys the first import's data partway through. That shared table is the whole cause.

The fix is to make it a session-local table, #ProvImport_Lookup, in all three places: the create batch, bc.DestinationTableName, and the JOIN. I could keep the global table and make its name unique per run, or add a session key column. A local table is simpler, though, because SQL Server already gives each session its own copy, and the Netfonds import gets the same treatment with #Netfonds_ProvImport_Lookup. OBJECT_ID('tempdb..#ProvImport_Lookup') resolves to the current session's table, so the drop-if-exists guard still clears a leftover copy on a reused connection. The primary key has no name and the index names only need to be unique per table, so the create batch should not collide across sessions.

The main risk is that a local table exists only for its own connection. The create, the bulk copy and the later SELECT must all run on one connection that stays open between them. If any step opens a fresh connection through ConnectionManager, the table is gone and the join fails. I still need to check how the connection is held across these steps before relying on it. A test should load lookup data in one session and show that a second session neither sees nor disturbs it. It should also confirm that the join finds the bulk-copied rows when everything runs on one connection.